Two problems in the XML helpers. First, stripping namespaces from an element leaves its xmlns declarations behind, so the element cannot be written out afterwards. Second, the invalid-root error message shows the whole root element where it should name the expected element. Both should work properly.

The namespace remover walks DescendantsAndSelf and sets each element's Name to its LocalName, but it leaves every attribute alone, including the namespace declarations. So an element parsed from something like <a xmlns='urn:x'> keeps an xmlns attribute that now conflicts with its empty-namespace name, and calling ToString or Save on it fails. My fix is to also drop each item's attributes where IsNamespaceDeclaration is true, inside the same loop, and update the comment to match. Ordinary attribute names stay as they are. A test should parse a namespaced parent with a child, remove the namespaces, and assert that the serialized output is plain <a> with <b /> inside.

InvalidRootName formats nodeRoot into ERR_invalidRootNode. GetNodeInfo already gives the found root's line and name, so the placeholder should take elementName, the expected name that the caller passes and that goes unused today.